When an EDF+ recording stores its annotation signal ahead of the ECG channel, which is a common layout, picking a channel in the special-waveforms dialog plays the wrong signal. The channel list leaves out annotations, so its positions no longer match the file's signals, and the choice lands on the annotation track or on a neighbouring channel. Output 8 should play exactly the channel the user picked, wherever the annotations sit in the file. The EDF test fixture should also use this layout, so the tests cover it instead of only the ECG-first ordering.

The dialog fills comboChannel by walking edfFileInput.Header.Signals and skipping any signal whose label contains "nnotation". It adds each remaining signal's ToString() text. When a channel is chosen, it takes comboChannel.SelectedIndex and uses that number directly as an index into Header.Signals. That only works when no annotation signal comes before the chosen channel. Our test helper WriteEdf puts "ECG II" first and "EDF Annotations" second, so the one channel sits at index 0 in both lists and the bug never shows up. With annotations first, index 0 in the combo points at the annotation signal.

I'll fix the dialog in two steps. First, the combo holds the EDFSignal objects themselves, and it still shows their ToString() text. Then the file index comes from Header.Signals.IndexOf on the selected item. I considered two other ways. Counting the skipped annotations to shift the index works, but it duplicates the filter logic in two places. Matching on the label string breaks when two channels share a label. Looking up the object directly has neither problem. If nothing is selected, SelectedItem is null, IndexOf returns -1, and the existing early return still covers that case. Both places that fill the combo need the same change: the PhysioNet record path and the local-file path.

For the fixture, WriteEdf has to swap every per-signal header field together: the labels, the physical dimensions (blank, then "mV"), the physical and digital minimums and maximums, and the samples per record (2, then 4). The header size of 768 and the two records stay the same. Each data record now writes the 4 annotation bytes first and then the 4 ECG samples. If any one of these fields stays in the old order, the file no longer parses correctly, so I'll check them all together.

The reader test in this file should pin down three things. The signal order must read "EDF Annotations" then "ECG II". Signals[1] must report 4 samples per record. retrieveSignalSampleValues on Signals[1] must return the same eight millivolt values as before, which shows the reader handles a non-zero signal index. The dialog-level tests that rely on this fixture should probably assert that the channel list shows only "ECG II" and that choosing it loads the ECG samples, not the annotation bytes. Where those tests live, and how they build the main window, still needs a look.